The manager classes have no supported way to reach the main control's UI. They cannot tell whether the core is already being torn down, or which ribbon theme applies when the ribbon has not been built yet. They cannot tick the continuous-sketch and pre-selection toolbar buttons, or open the transform-manipulator context menu with the check marks matching the active manipulator. They also cannot read or change where a toolbar is docked and in which row and order. Managers need a small internal surface on the control for these jobs, one that is safe to call from worker threads where that matters.

The control already holds everything the managers want. The `_coreDisposed` flag is set once `TeardownCore` starts. There is a `_ribbon` with its `Theme` and a `_ribbonInitTheme` for the period before the ribbon exists. There are the toolbar buttons `toolbarSnapshotContinueSketch` and `toolbarHomePreSelectionMode`, a `contextMenuTransformManipulator` with its step and target items, and a `customTransformManipulatorDialog` slot. For toolbars there is a `ToolbarMap` keyed by `ToolbarKind`, along with the layout helpers `RegisterExplicitLayout`, `ApplyPanelLayout`, `GetToolbarRowCol` and `GetToolbarPosition`. None of this is visible from outside, so the managers cannot drive the UI. I'll add one internal region, "Called by the managers", made of thin wrappers. I don't want to widen field visibility, because then the managers would depend on designer fields and layout internals.

Manager code often runs off the UI thread. It runs after an awaited manipulator drag, for example, or inside selection callbacks. So the setters that touch controls go through `SHInvoke`, and I need the `GalviTec.NET.Utility` import for that. `SetContextMenuTransformManipulator` does all of its work inside one invoke: it stores the manipulator in the menu's `Tag`, syncs every check mark and then shows the menu at `Cursor.Position`. That way the menu never appears with stale marks. Each check mark is a plain equality test against a fixed value: target Model or Manipulator, the four step modes, normal translation 10000/1000/100, fine translation 10/1, normal rotation 90/45/30 and fine rotation 15/5/1. A value outside those sets leaves every item in its group unchecked, and I think that is correct. A null manipulator returns early. The two dialog hooks, which toggle `toolStripMenuItemShowTransformManipulatorDialog.Visible` and assign the `Func<Form>`, do not marshal. Callers still need checking to confirm they run on the UI thread. The misspelled "Mainpulator" in those names is probably worth fixing before the names spread.

For toolbar layout, the setter looks up the strip and returns silently if the kind is unknown or maps to null. Otherwise it registers the explicit layout with the dock as a string and re-applies the top, left and right panels. It does this inside `BeginToolbarUpdate`/`EndToolbarUpdate`, with `_SuppressToolbarVisibleHandler` raised so the relayout doesn't fire visibility handlers that would persist a half-applied state. A try/finally guarantees the flag and the update bracket are undone even if layout throws. The row and order getters return -1 when the toolbar is missing. The items getter returns null.

`GetToolbarDock` is the weak edge. It passes a possibly null toolbar into `GetToolbarPosition` and maps "Left" and "Right", with everything else falling back to Top. I still need to confirm that `GetToolbarPosition` tolerates null. If it doesn't, I'll guard it like the other getters.

Moving manager types into wider use brings name clashes elsewhere. Several files now spell out `GalviTec.Node`, `GalviTec.Markup.SectionCapColorMode` and `GalviTec.OperationResult.Completed`, and the `GalviTec.NET.Manager` usings move to the file top. Those edits belong with this work so the build stays unambiguous. The remaining manager call sites still need a pass.

Tests should cover a few things. Unknown kinds should give -1 and null, and Top for the dock. Setting a layout and reading back the row, order and dock should round-trip. Opening the context menu for a manipulator with given values should check exactly the matching items and set `Tag`. `CurrentRibbonTheme` should report the init theme before the ribbon exists. `IsCoreDisposed` should flip once teardown begins.